Enemy stats fail to load correctly on devices whose system language uses a comma as the decimal separator (German, French, Russian and similar). The level configuration for the b070 enemy, and the other bosses read the same way, stores values like HP, attack, rotation speed, action rate and bullet spawn offsets as text with a dot decimal point. On those locales the values either throw during level load or come out wrong, so the enemy breaks or behaves incorrectly. The config should be read the same way regardless of the player's regional settings.

In `loadLevelIni`, enemy070LogicC gets a comma-separated string from `GameEnemyIniManager.Static.getLevelEnemy("b070", level)`, splits it on ',' and runs `float.Parse` on each numeric field: `totalHp`, the two attack values, `bodyAngleX`, `restRotateSpeed`, `actionSpeedRate`, and the six bullet spawn coordinates that build `bulletCreateVec1` and `bulletCreateVec2`. The single-argument `float.Parse` uses the thread's current culture. On a machine whose culture uses ',' as the decimal separator and '.' as a group separator, an input like "0.8" either throws a FormatException or is read with the dot as a thousands separator, which gives a much larger number. The config is stored with dot decimals and does not depend on locale, so reading it must not depend on locale either.

The smallest fix that fully covers this is to pass `CultureInfo.InvariantCulture` to every `float.Parse` call in the method and add `using System.Globalization`. I could instead set `CultureInfo.CurrentCulture` globally at startup. That is a wider change, though: it would also affect anything else that formats values for the player, and it relies on initialization order. Writing the culture at each call site is explicit and keeps each loader correct by itself. The same pattern appears in enemy030, enemy040, enemy080, enemy210 and probably more enemy logic classes, so I am applying the same edit to all of them for consistency.

The `int.Parse` calls that follow, such as `INI_BULLET_1_TOTAL`, are left as they are. Integer parsing of plain digits does not depend on the decimal separator, although adding the invariant culture there would do no harm. I should still check whether any other enemy scripts or managers parse floats from these ini strings, because the same bug would show up there. The comma split itself is fine: the file uses dot decimals, so no field contains a comma.

A test should set the current culture to one with comma decimals, such as de-DE, feed a known b070 line with fractional values through `loadLevelIni`, and assert that `totalHp`, `actionSpeedRate` (and therefore `currentActionSpeed = 0.8f * actionSpeedRate`) and both bullet vectors match the expected dot-decimal values. Running it again under en-US should give identical results.